When an out-control exchange with the TCP peer fails partway, for example because a position reply does not parse, the connection is left open while the costume goes on to retry. The peer never sees it close, and stale sockets pile up. A failed exchange should close its connection before the next attempt.

In the out-control loop, each attempt creates a `TcpClient`, sets 1000 ms receive and send timeouts, and connects to `outControlIP`/`outControlPort` inside a try block. Nothing disposes `tj`. When something in the exchange throws, such as a malformed position reply, control leaves the try block with the socket still open. Its release is then left to the finalizer, probably long after the next attempt has opened a new connection. I will make it a `using var` declaration. That disposes the client on every exit from the block: success, parse failure, or a failed `Connect`. A `Close` call in a catch would cover only the error path, and it would be easy to miss one.

The test needs a loopback `TcpListener` on port 0 and a costume with a single joint J1 aimed at it. After activating out-control, it accepts the connection, sends the joint list and then a position that does not parse, and reads until end of stream with a 3000 ms read timeout. If the client never closes, the read times out and the test fails. If it closes, the read returns 0. Afterwards the test deactivates out-control and stops the listener so the retry loop does not outlive it.